When a user ticks Accept or Reject on Accept/Reject workflow steps in this grid and saves, nothing is recorded and the save always reports failure. The ticked steps should be saved as workflow actuals, just as the workflow update dialog saves them, and success should be reported when they are.

The method ends with an unconditional return false. Whatever checks run before it in the method, nothing writes the user's Accept/Reject choices, and the caller always sees failure. I need to go over the rows of dt once more and, for each row whose Type is "Accept/Reject" and which has Accept or Reject ticked, call Workflow.UpdateWorkflowActual with the row's ActualsKey, the current user's number from cslAppVars.ThisApp.CurrentUser, DateTime.Today, a status of 2, and the text "Accepted" or "Rejected". I am copying how the UpdateWorkflow dialog records a step, not inventing my own values, so the result matches.

If both boxes are ticked, Accept wins, which is probably fine if the grid stops both being set; that needs a check. On the first failed update I add "Error In Updating Workflow Actual" to errs and return false. Rows already saved stay saved, since there is no transaction here. Rows of other types, and rows with neither box ticked, are skipped. A test should show that ticked rows are saved with today's date and the current user, that unticked rows are left alone, and that true comes back when every update succeeds.